Entering an ISO card ID with fewer than eight hex byte groups (for example a short UID like "04-A1-B2-C3") into the ISO card ID field fails instead of converting. Short IDs should convert normally, with the missing high-order bytes treated as zero, in both normal and reversed mode.

Both the reversed and normal paths split txtIsoCardId.Text on '-' and parse each part as a hex byte into an array sized exactly to the number of parts. The later code that consumes bBytes and Bytes probably reads a fixed eight-byte value, such as a 64-bit integer conversion. That read needs at least eight bytes, so any shorter ID throws. I prefer padding the array over rejecting short input or branching by length. Sizing it to Math.Max(8, parts) leaves the parsed bytes at the front and zero-fills the rest, which reads as little-endian leading zeros. Input with eight or more parts keeps its current length.

I still need to check how the reversed branch reorders bBytes. If it reverses the whole padded array, the zeros move to the front and the value changes. I would confirm the intended byte order there. Tests should cover a 4-part and a 7-part ID in both modes, an exact 8-part ID whose result stays the same, and a malformed hex part, which still throws from Convert.ToByte.